The dynamic number animation keeps scaling its text beyond the configured end scale whenever the tween runs longer than the scale time. A countdown clock set to grow to 2x can end up much larger. The text should grow to its end scale and then stay there.

OnUpdateAnimation computes the scale as startScale plus (endScale − startScale) times time / _data.time. That ratio has no upper bound. The comment already notes the tween runs for totalPlayTime, so once time passes _data.time the ratio exceeds one and the scale extrapolates past endScale. A zero _data.time would also divide by zero. I could change the tween length instead, but totalPlayTime probably covers more than the scale phase, such as the countdown steps. So I'll clamp the progress with Mathf.Clamp01 and treat a non-positive _data.time as already complete, meaning the object jumps to endScale. The same scale value is applied to _upTextObj and, when present, _downTextObj, so both stay consistent.

The test should play a CountDown_Clock with endScale 2 and a very short time, such as 0.05. It should run frames until onPlayOver fires and record the largest localScale.x across the root's children. That maximum should be close to 2 and must not exceed it.